The logger is set up with a daily rolling file only for code that gets it from the container. Code that logs through Serilog's static `Log` writes nothing. Everything the app logs, through either path, should land in the same log file so problems can be diagnosed.

Right now the bootstrapper builds the Serilog logger, which writes to Logs/log.txt under the base directory with a daily rolling interval, and registers it only as the container's `ILogger` instance. Serilog's static `Log.Logger` keeps its default silent logger. Any code that calls the static `Log` methods is therefore discarded. That is probably view models, since they are created with `new`, such as `new MainViewModel()`, and not resolved from the container.

I could inject `ILogger` everywhere instead, but that would touch every class that is constructed by hand. Assigning the configured logger to `Log.Logger` and registering that same object with the container keeps a single instance. That means one file sink, not two loggers competing for the same file. Because `Log.Logger` is typed as `ILogger`, the inferred `Instance` call still registers it under `ILogger`. I still need to check whether the shutdown path (`CloseApp` calls `Application.Current.Shutdown`) flushes the logger. A test should show that the container-resolved `ILogger` is the same object as `Log.Logger`, and that a message written through the static `Log` shows up in the log file.